The type that builds notices, its nested kind enum and its options enum all have unreadable names. Every call that builds a notice, such as the web-link notice in this handler, is hard to read and review. These should carry meaningful names, with each call site's behavior unchanged.

At present this handler builds its web-link notice by calling a factory on a type whose name is unclear. It passes the text, two values from brain, a kind of WebLink from a nested enum and an options value of None. Both the type and the enums have opaque names. The rename gives them readable ones: Notice, Notice.NoticeKind and NoticeOptions. The factory method keeps its current name, so this site only changes how it qualifies those references. The arguments and the posting call that follows stay exactly as they are.

The rename touches every file that builds notices, including the clipboard, history-menu, attachment and hide-toggle sites. Sites that use fully qualified names or a using directive need the new namespace path too. Any remaining references elsewhere still need a look. Nothing about behavior changes, so the main check is that the project compiles. It would also help to confirm that each site still produces the same kind and options, here WebLink with None.